The drone bonus and the level bonus each carry their own full copy of the same drop behaviour. That covers the jump away from the screen edges, the fall, despawning below the screen, and pickup with the coin sound and take effect. The two copies can quietly drift apart, and any tweak to how bonuses fly or get picked up has to be made twice. The wanted outcome is one shared behaviour for falling pickups. Each bonus should keep only what it actually grants the player's ship, with gameplay unchanged.

Today BonusMiniController holds mTrans, rBody, speed, posJump and isTaken itself. Its OnEnable picks a sideways jump, biased inward when x is at or beyond ±2.7, and applies an impulse. Update despawns it once y is at or below -10. OnTriggerEnter2D, guarded by isTaken and the "Player" tag, plays SOUND_COIN, calls SpawEffectTakeBonus, calls ChangeMiniShip(type + 1) and despawns. BonusController has the same fields and methods line for line. The only difference is that its pickup path runs through a Take method with its own per-type logic. So I'm pulling the shared part into an abstract MonoBehaviour base, FallingBonus, which owns the physics, the despawn and the guarded pickup. The pickup calls an abstract Give between the take effect and the despawn, so each subclass supplies only its payload. For the drone, Give is just ChangeMiniShip(type + 1).

I'm choosing a template method over a helper component so the existing prefabs keep exactly one script each, and their serialized fields (sprBonus, listSprMini, type) stay put. The base keeps Unity messages private. Because Unity finds them by reflection, the subclasses must not declare their own Awake or OnEnable, or those would replace the base's. The isTaken flag still resets in OnEnable, which matters for pooled reuse, and Despawn still follows Give. A test should pin down that a drone pickup triggers the sound, the effect, ChangeMiniShip(type + 1) exactly once, and a despawn. It should also check that a second trigger in the same life does nothing, and that falling to y -10 despawns the drone without granting it.